The generated client wrappers are full of casts that do nothing: upcasts of `this` or list items to `ClientObjectBase`, and `(long)` or `(int)` casts on values that already have that type. They add noise and invite compiler or analyzer warnings. The wrappers should read cleanly and behave exactly as before.

In this file the typed list wrapper for `StatFilter` upcasts the item to `ClientObjectBase` before calling `base.Add`, `base.IndexOf` and `base.Remove`. The comment next to `Add` says the cast exists to avoid recursing into the typed overload. A call made through `base.` is resolved against the base class's members, though, so the typed overload cannot be picked. `StatFilter` probably converts implicitly to the base parameter type, so the call binds to the same method without the cast. `Contains` already does without one. I drop the cast in all three methods.

The same cleanup applies across the other wrapper classes. There, `this` is passed to property constructors without the upcast, and the `(long)` casts on `PropertyInt.Value` go away. I still need to confirm that `Value` is already `long` and that the base `Add` returns `int`. If either is wrong, the build breaks rather than behaviour changing silently. A test should check that adding, finding and removing a `StatFilter` still returns the same indexes, and that the integer property getters return their schema defaults unchanged.